Two problems in the washing tool. When washing is cancelled during the XY move that restores the probe position, only X motion stops and the Y axis keeps moving. When a wash plate with the same name is rebound and no well matches, the step stays behind with a null well instead of being removed.

In the restore-position branch, which runs only when a probe is present (ShouldWashingWithoutProbeBeEnabled is false), cancelAction is set to bot.StopMoveX. Right after that, bot.MoveXY(restorePos) moves both axes. An abort during that move halts X but leaves Y running. I'll make cancelAction a lambda that calls StopMoveX and then StopMoveY, so the cancel covers every axis the move drives. A test should abort during the restore move and check that both stop calls happen.

In the rebind path, a same-named IWashPlate remaps Well through IsMergedFrom and always returns true, so a step with a null Well survives. The comment further down already says an unmatched well should destroy the step. A null or non-wash plate already returns false and the caller removes the step. I'll return Well != null so a missing match takes the same removal path, and update the comment to match. Tests should check both results: true with a matched well, false with none.